When text is pasted or typed into a grid cell that has no value type of its own, parsing gets a null type converter. The text then fails to convert, or is stored wrongly. Such cells should fall back to the column's value type, or to plain text, so entered values are kept correctly.

The method that applies text to a cell raises OnCellParsing and, if no handler applied parsing, calls cell.ParseFormattedValue with a converter from TypeDescriptor.GetConverter(cell.ValueType). When cell.ValueType is null it passes null as the converter. ParseFormattedValue then has nothing to convert with, so it probably throws. The exception is swallowed by the catch, and the text is silently lost. The cell's own ValueType can be null even when its owning column declares one, which is probably the common case for cells in an unbound grid.

I'll work out one type before the try: the owning column's ValueType first, then the cell's, then typeof(string) as a last resort. I then always pass a real converter. I check the column first because it is the more deliberate declaration. The DataGridViewCellParsingEventArgs still gets cell.ValueType; I leave that as it is. If a cell has no OwningColumn, the new line would throw outside the try, so that needs a look. A test should paste into a cell whose ValueType is null under a column typed as int, and check that the stored value is an int. With no types at all, the text should be stored as a string.